In the detail report segment service, the client-conclusion check stores its result in a local called `isOverDate`. A false result means the change window has closed, so the name reads backwards. I'd like this cleared up as part of the tidy-up going on in the segment services, with no change in behaviour.

Right now the code calls `Helpers.InspectionHelper.CheckClientConclusionDate` with `Insp.ClientConclusion` and the decision date read from `Root/Forms/ClientConclusionDateTime`. It keeps the result in `isOverDate` and branches on `!isOverDate`. The comment above says a false result means the window has closed: the user gets the "approved more than 2 days ago" alert and no navigation happens. So when `isOverDate` is false, the date is in fact over, which is the opposite of what the name says. Anyone reading the branch later could easily flip the condition by mistake.

I could rename the local to something accurate. Since it is used only once, I would rather put the call straight into the `if` and let the existing comment explain what false means. That keeps the logic exactly the same. The other segment services are getting similar readability fixes, such as clearer local names. A test should pin down that a false result shows the alert and a true result goes past it.